When a scenario event's inline condition is stored with a not-equal comparator, reopening it in the scenario editor should show "≠" rather than another comparator. Today only equals conditions are exercised. Authors need to see the comparator that is actually saved, or they may misread or accidentally change the event's logic.

The existing events test covers the equals case. It saves a "Wealthy Country = True" condition, checks the summary and the events file on disk, and confirms there are no error lines. Nothing checks how a stored NOT_EQUAL comparator comes back when the event is reopened in the editor. The probable risk is that the editor defaults to equals or ignores the stored Comp value for non-numeric conditions. I still need to confirm this against the editor code.

I want to pin this down in the same test rather than build a new scenario from scratch. I will take the events.txt that was just saved, swap Comp="EQUALS" for Comp="NOT_EQUAL", and write it back to the Wealth scenario folder. Then I will reopen the events list, open the first item, edit it, and open menu button #3. After that I toggle the first statement's selection handle and open the block editor. The test asserts that comparatorLabelNonNumeric reads "≠". That tests only the non-numeric label. The numeric comparator path is left alone.